When an alarm stays unacknowledged or active for longer than about 24.8 days, the recorded Alarm_UnAckDurationMs and Alarm_DurationMs values come out wrong because the millisecond count no longer fits. Long-standing alarms are common on plant systems, so these durations must stay correct however long the alarm lasted.

Right now, for Acknowledge and Clear events, the code floors the span between EventTime and ActiveTime in milliseconds and casts it to int, tagging the property as EventPropertyType.Int. The existing comment already says this overflows past about 24.8 days. Beyond that point the cast does not give the real duration, so a month-old alarm reports garbage. I could clamp the value or switch to seconds, but either choice loses information or changes the meaning of a property named in milliseconds. Casting to long and declaring the type as Long keeps both the unit and the name. Short durations behave as before, with 1.5 s still giving 1500.

Anything reading these values now gets a long, so consumers should probably be checked. The existing test asserting 1500 has to compare against 1500L, or it fails on the boxed type. I also want a test where both the Acknowledge and Clear events happen 30 days after the alarm came up, expecting 2592000000L for both properties.